The enemy roster in Levels is a table of 21 lambdas, each one adding one particular enemy script to a GameObject. That is a lot of repeated boilerplate just to say which script each enemy kind uses. Adding a new kind or reordering the list means copying another lambda and checking that it matches. I want the roster to read as a plain list of the enemy script types in placement order, with spawning behaving exactly as it does today: same kinds, same order, same names and tags.

Right now Enemies is an array of Func<GameObject, enemy_script>. Every entry is a lambda that calls the generic AddComponent for one script type. Enemy(int i, Prefabs p) makes a new GameObject, runs Enemies[i](go) to attach the script, and then gets the kind from the component's runtime type name by stripping "_script". It uses that kind as the object's name and tag. The lambdas add nothing beyond the type argument, so the table is mostly noise, and each line has to be read to make sure it says the same thing as its neighbours.

I will store the types themselves, as Type[] filled with typeof(...) in the same order: tank1 through kosmo, 21 entries. Enemy will then call the non-generic go.AddComponent(Type) and cast the result to enemy_script. The kind string still comes from GetType().Name, so names and tags stay as they are. The other direction would be a generic helper method per type, but that just moves the boilerplate somewhere else. A Type array matches what the table is: data.

The cost is compile-time checking. Before, each lambda had to return an enemy_script. Now a type that doesn't derive from enemy_script, or isn't a Component at all, compiles and only fails at runtime, at the cast or inside AddComponent. All 21 entries are existing enemy scripts, so this is fine today, but it is worth a test. That test should, for every index, add the component to a fresh GameObject and assert that it is an enemy_script. It should also check that the derived name and tag for each index match the old order, so that the Shooters strings like "tank1" and "boss3" still match. The file already imports System because it uses Func, so Type needs no new import. Nothing else in the file refers to Enemies, though callers that pass the index probably deserve a quick look.